The GPO field processor parses gPLink values in three separate places: the site cache loader, the OU cache loader and the domain cache loader. Each place has its own copy of the same split-and-trim logic, and the copies differ slightly in how they write the skip check and where they put the comment. Because of this, any fix or format tweak has to be made three times, and the copies could drift apart. I want a single definition of how a gPLink value becomes a list of lower-case GPO DNs, with the same behaviour as today for all three caches.

Right now each of the three cache loaders does the same job on its own. It converts the gPLink value to a string and splits it on ']' while dropping empty entries. It skips any piece that is whitespace or shorter than 10 characters. For each remaining piece it cuts off the last two characters, takes everything from index 8 on, and lower-cases the result. The site and domain copies use an early continue, while the OU copy wraps the add in a positive condition (not whitespace and length at least 10). That is the same test written as its inverse, so all three copies really behave the same. The duplication is about maintenance, not a bug.

I'll move this into a private static helper that takes the raw gPLink object and returns a List<string>, because that is exactly what every caller needs. SiteGPOLinkCache and OUGPOLinkCache take the result straight in their Add calls. The domain path keeps a local variable, since it is keyed by domain.Name and carries a comment about DNS names, and I want that comment to stay put. The helper takes object instead of string so callers can pass the Properties[...][0] value as is, and the Convert.ToString call stays in one place. I'll move the "entries too short to hold a link" note into the helper's summary, along with the "[LDAP://DN;status]" shape that explains the offsets. The magic numbers (8 for the prefix, 2 for the trailing ";status" remnant, 10 as the minimum) are not obvious without that note.

I'm deliberately not changing the parsing itself. The slicing assumes the status part is one character and that "[LDAP://" is exactly 8 characters. A sturdier parser might split on ';' or match case-insensitively, but that would change results for odd inputs, and this is meant to be a pure refactor. The ordering of the results and the ToLower call must stay identical, because lookups against these caches probably compare against lower-cased GPO DNs elsewhere.

Edge cases carry over unchanged. An empty or null gPLink gives Convert.ToString an empty string, so the split yields nothing and the list comes back empty but not null. Whitespace fragments and fragments under 10 characters are still dropped. A piece of 10 or more characters that is not really in the LDAP shape still gets sliced blindly, as it does today. Nothing outside these three loaders needs to change. The exception handling around each loader stays where it is, because the helper can throw in exactly the same cases as the inline code did.

A test for the helper should pin down a few things. A multi-link value such as two "[LDAP://cn=...,dc=x;0]" entries should come back as the two lower-cased DNs in order. Mixed-case input should come out lower-cased. An empty string and a null should both give an empty list. A short junk fragment should be skipped. Ideally, a check on each cache would confirm that the site, OU and domain loaders still fill in the same entries for a sample directory, but that probably needs a directory fixture, so I'd rely mainly on the helper tests.